When a hero or monster is spawned, its Spine view does not play its enter animation and then settle into idle. The actor should play its enter clip first and move to idle once that clip ends. Battle scenes rely on that entrance before anything else happens.

The comment I am adding states that the actor begins in its enter state, set in EHeroAtorCtrl.Awake. The state machine, though, never drives the skeleton for that starting state. The clips per state come from InitAnimationFromCfg, which fills m_stateAnims, but nothing plays the enter clip or queues idle when the object comes alive. The view stays on whatever it was showing. I will give EHeroStateMachine a Start. It looks up the EHeroAtorCtrl on the same object and calls PlayAnimationForState(eHeroState.enter, 0, owner) on track 0. It then calls owner.InitStateIdle(), which should queue idle to follow once enter has ended.

I use Start and not Awake because the owner's Awake has to run first, and so does InitAnimationFromCfg, which probably happens during loading. I still need to check that the config is applied before Start. I guard against a missing owner or a null skeletonAnimation so that a bare state machine does nothing. Monsters use EMonsterAtorCtrl, so they need the same handling somewhere else. The test should record the Spine Complete events and confirm that "enter" is followed by "idle" for both heroes and monsters.